The helper code has picked up clutter that makes it harder to read. Some types are written with full namespaces even where a short name would do. Some calls spell out argument values that are probably just the defaults. One branch uses a switch with a single guarded case where a plain null check would be clearer. A private reordering helper for invoice types is called SwapTasks, which suggests it moves tasks. I want these places tidied so the code says what it means. Behaviour must not change: imports, currency detection and invoice-type reordering should work exactly as before.

The Helper class works, but several spots read worse than they need to. SetCircleIcon spells out Android.Content.Res.ColorStateList. ShowBackupPromptIfNeeded uses System.TimeSpan. ImportDatabase is declared as returning System.Threading.Tasks.Task. These are probably leftovers from before the file's usings covered those namespaces. I'll shorten them to ColorStateList, TimeSpan and Task. Before I do, I need to confirm that the usings bring those namespaces in. I also need to confirm that no local type called Task or TimeSpan would take over the short names and quietly change what they bind to.

The working-hours import builds an invoice with Invoice.CreateNew(null, -1). It then runs a switch on decodedInvoice.Currency whose only case is "case var currency when currency != null". That is an if statement dressed up as a switch. I'll write it as a property pattern, "is { } currency", which binds a non-null value in a single step. The logic inside stays exactly the same. It filters Currency.All by Name or Symbol and takes a match only when the count is exactly one, because symbols such as "$" are shared. The comment explaining that belongs directly above the check, not inside a case label.

For the CreateNew call, I'm dropping the explicit null and -1 on the assumption that they are the parameter defaults. I still need to open CreateNew and check that. If the defaults differ, this tidy-up would change which invoice type or number a new import gets. The same goes for DatabaseHelper.ApplyNewDatabase(inputStream, false) in ImportDatabase. Dropping false is only correct if false is the default for that bool, and I'll check its signature before relying on it.

The reordering code calls SwapTasks(i, i + 1, items) and SwapTasks(i, i - 1, items) on a SortedObservableCollection<InvoiceType>. "Tasks" is a misleading word here, especially in a file that also uses the Task type. Renaming it after invoice types makes the intent plain. It is static and private to Helper, so both loop call sites are probably the only callers, but I'll search to be sure. The direction logic and the bounds are untouched: the loop runs up to toPosition when moving forward and down to it when moving back.

This belongs to a wider readability pass. Elsewhere, vague names are being renamed, such as instI/instO in the ListEntry comparison and the item/thisItem pairs in the database loading loops. Magic numbers are being replaced with named constants for adjustment, layout and tax-mode types. Since nothing should change in behaviour, tests should lock in what exists now. A working-hours import with a currency matching exactly one entry should set Invoice.Currency to that name. A shared symbol or a null currency should leave it unset. Moving an invoice type forward and back should give the same OrderIndex sequence as before. A database import should still go through ApplyNewDatabase with the same flag value it gets today.